The splash scene's data sets up only the SoundManager and leaves the asset download controller's two popups unprepared. These are the network error popup and the "move to the new app" popup. The controller cannot reach them, and the popups may show from the first frame when they should stay hidden. The splash scene should build them wired into the controller, shaped the way the game expects, and closed until the game itself opens them.

Right now Splash() only finds the SoundManager, gives it a single AudioSource in its pool, and fills its sound list with the music and effect clips. Nothing touches DownloadingAssetController. Its networkErrorPopup and migrateAppPopup fields stay unset, and nothing makes sure either popup starts hidden. The download flow probably dereferences those fields on an error or a migration prompt, so they need to point at real child objects. I'll look them up with Child<> under the controller and assign them with Engine.SetField, since the fields aren't public.

The two popups open in different ways. The error popup is opened by activating its GameObject, so I deactivate the whole thing. The migrate popup is opened by showing its container, so its own GameObject stays active and only "container" is switched off. Deactivating the root instead would keep it hidden when the game later shows the container. For the migrate popup I also need its hierarchy: Deepen it, place titleText, the two info texts and gotoStoreButton under "content", put the button's text under the button, and put content under container. I set the container inactive only after that nesting, so its children are hidden along with it. A test should check that both controller fields are non-null, the error popup is inactive, and the migrate popup is active with an inactive container that holds content and its texts.